Deleting an order from the receive-part dialog opens an extra "Are you sure you would like to delete this order?" Yes/No box. The caller already asks for confirmation, so users answer the same question twice. Clicking Delete in the dialog should remove the order immediately.

Right now the dialog's btnDelete_Click handler shows a CenteredMessageBox asking whether to delete the order. Any answer other than Yes resets DialogResult to None, which keeps the dialog open. The Delete button probably has its own DialogResult set in the designer, so the handler only ever blocks the close. I could keep the handler and skip the prompt with a flag, but a handler that asks nothing has no reason to exist. So I am removing both the method and the btnDelete.Click wiring in the designer, and the button's DialogResult closes the form by itself. I still want to confirm that whoever opens the dialog does ask before deleting, so the user is not left without any confirmation.

The grid test that double-clicks the WB-3 row currently answers the extra Yes prompt. After this it should only click "&Delete". It still checks that the matching order becomes "deleted", that the too-old order stays "O", and that the grid ends up empty. If an unexpected message box were still shown, the answering helper would probably fail the test, which is the behaviour I want it to pin down.